This test kills simulated devices by starting an external `kill -KILL` process. That ties it to systems that have a `kill` binary and leaves it to an outside tool. Kill the device processes from .NET instead. The test should also confirm that, after switching the serial port back to a working device, the driver can both write and read parameters, not just read a default.

Right now the test runs `kill` with `-KILL` and the process id, then waits for that helper to exit, once for the `silent` device and once for the `full` device. Each time it expects the pending read or write task to throw. Launching an external process for this is fragile and not portable. `Process.Kill()` on the device's own `Process` object does the same forced termination directly, so I'll use that in both places. The outcome the test depends on stays the same: the process dies abruptly mid-call and the awaited task faults.

The final check after `telvilor.SerialPort = device.Port` currently only asserts that `Get("Contrast")` returns "0". That shows reads work after recovering from killed ports, but a default value says little. I'll have it call `SetTelvilorParameter("Contrast", "25")`, assert that it returns true, and then read "25" back. That proves the port is fully usable again in both directions after the two failed devices were killed.